The home-screen test suite still pins the first-run tutorial overlay: its exact hint text, the footer staying hidden until confirm, the saved confirmation flag, and the language button's return to language select. These tutorial checks should be dropped from the suite, leaving only the other home-screen behaviours covered.

Today two facts in this file exercise the tutorial. NewPlayerSeesTheTutorialAndConfirmGivesControl calls home() and checks several things. It expects TutorialText5 with a specific Japanese string and expects Footer/ButtonMeal to be hidden. It then taps ButtonTutorialConfirm and expects KEY_PLAYER_CONFIRM_TUTORIAL to be saved as true, the confirm button to be gone and the meal button to appear. TutorialLanguageButtonGoesBackToTheLanguageSelect taps ButtonTutorialLanguage, waits one step and expects SceneLanguageSelect. Both tie the suite to exact UI text and to scene-transition timing, so I am removing them outright rather than loosening them.

Nothing else in the file needs to change for this. The home(), sees() and save helpers are probably still used by the remaining tests, such as the ad-box test, so they stay. I still need to check that none becomes unused. I also need to check whether the remaining tests depend on the footer being reachable without going through the tutorial confirm. The new tests elsewhere in the project cover restore links, pooling and time handling, and are unrelated to the tutorial.